The `zipWith` extension methods never dispose the enumerators of their source sequences. If a caller stops early, for example with `First()`, or one sequence is shorter than the other, the sources' cleanup never runs. Both overloads should release their sources, whether enumeration finishes or not.

Both `zipWith` overloads call `GetEnumerator()` and drive the enumerator by hand. They never dispose it. For an iterator-block source, that means its `finally` blocks and any held resources are not released. This happens when the consumer stops early, and also in the two-sequence overload when the shorter side ends. There the longer enumerator is left part-way through. The fix is to declare each enumerator with a `using` declaration inside the iterator. The compiler then disposes them when our own iterator is disposed or completes. That covers `First()` and similar early exits, because LINQ disposes what it enumerates. I keep the manual enumerator style rather than switching to `foreach`. The pair overload needs two enumerators advanced together, and the single overload reads `Current` twice.

A test should build a source with a `finally` that counts releases. It should take only the first element of the single-source zip. It should also zip a one-item array with that two-item source. Both cases should raise the count.